The permission power search always opens the power search wizard in its "ACL" mode, whatever entry point the user came from. Callers need to choose which kind of ACE search the wizard runs, so that each menu or ribbon action gets the search it asks for.

Right now RunPermissionPowerSearch takes no arguments and builds frmPowerSearchWizard with the literal "ACL". Every caller ends up with the same wizard mode. The rest of the routine does not depend on the mode. It sets ReportHelpers.IsSearchReport to True before the wizard and never resets it. It sets ri.IsDialogCancelled to True by default and hands ri to the wizard. Those steps should stay as they are. The only thing to vary is the string passed to the wizard constructor.

I'll add an ACEType string parameter and pass it straight through to the wizard. That's better than adding a near-copy of the routine for each ACE type, and simpler than putting a mode switch on the form. Every existing call to RunPermissionPowerSearch now has to supply a value. Callers that want today's behaviour pass "ACL". I still need to check which other strings frmPowerSearchWizard accepts and what it does with one it doesn't know. A test should confirm that the ACEType a caller passes is what the wizard receives, and that passing "ACL" reproduces the current behaviour.